In the SH city, two tasks cannot be played through in the test harness. In the window-wiping task (AT_IssueTask_SHCQ_SH), the player has to wipe the panes in the order asked. A wrong pane has to fail the task, and the retry has to start again from the first pane. In the JDHCB task, each person has two answer bubbles: the right bubble should answer that person and the wrong one should fail the task. Neither task builds a playable scene today, so their flows and souvenirs go untested. Both should work like the other SH tasks.

The builder tables map each task class to what its scene needs. One table gives the element count for each AT_IssueTask class, with entries such as LCP_SH = 6 and MB_SH = 5. Another gives the lengths of lists that a class walks in step with fixed arrays. A third holds per-class setup lambdas. SHCQ_SH has no entry in the element table, and the tests index ATelements up to 11, so the task gets too few panes. Its entry should be 12. The task's pos list probably has its length set elsewhere, and I still need to check that. JDHCB has no setup entry, and its item class AT_TaskItem_JDHCB_SH has no btns length, so the bubbles are never there to tap.

For JDHCB I give each item two btns through the list-length table, because that is how the project already sizes fixed lists. The wiring then goes into a small setup function in its own partial file, the same way FlttPails and PlpAdButton are handled. For each person, the function disables each bubble's BoxCollider2D so the bubbles stay hidden until the task shows them. It makes sure clickEvent exists, then adds listeners: bubble 0 calls Z_ClickYesPaoPao with the person's index, and bubble 1 calls Z_FalsePaoPao. The index has to be copied into a local variable before the lambda captures it. Otherwise every closure would see the final value of the loop counter.

The tests should check the following. Wiping panes 0, 8, 4, 10 and 11 in that order moves triggerEle to pos[round] each time and ends with the souvenir, and obj_Close stays hidden until the souvenir is collected. Tapping pane 0 twice fails the task, and after the retry triggerEle is back at pos[0]. In JDHCB, tapping every btns[0] wins. After the souvenir is reset, tapping btns[1] fails the task.